On the TEplusT form, many controls do nothing when clicked. The 8, 9 and 0 digit keys don't advance the exercises. The author menu item doesn't open the author panel, and its close button doesn't close it. The name panel's confirm button and the hint's OK button do nothing. The website menu item and button, the browser's stop button, the sound on/off pair and the report button are also dead. Each of these controls already has handler logic, but none of it runs. Every one of these controls should respond to a click as its handler describes, so a pupil can enter a name and work through the exercises.

Each of these click handlers in TEplusT has a full body. Klik8_Click, Klik9_Click and Klik0_Click walk their chains over lbTel2 to lbTel7. btSluit_Click checks tbNaam and tbFam, btOK_Click hides Raad and btOK, and mnAuteur_Click and btSluiten_Click show and hide auteurspanel. mnWebstek_Click and webstek_Click navigate Cyrono to tbCyrono.Text, btCyronoStop_Click hides webpanel, btAan_Click and btUit_Click swap the sound buttons and images, and Rapport_Click calls ProcessRapport.Start(). None of them ends in a Handles clause, so nothing ties them to their controls' Click events. That leaves them as ordinary private methods that no click ever calls.

The cure is to give each one a Handles clause for its own control: Klik8.Click, Klik9.Click, Klik0.Click, mnAuteur.Click, btSluiten.Click, btSluit.Click, btOK.Click, mnWebstek.Click, btCyronoStop.Click, webstek.Click, btAan.Click, btUit.Click and Rapport.Click. I could instead add AddHandler calls in the constructor or a Load handler. But Handles keeps the wiring on the handler itself, where the next reader looks, and it is the usual way in a Windows Forms VB class. The signatures already match Click, including Rapport_Click with its shorter Object and EventArgs types, so no handler body needs to change.

Handles only compiles against fields declared WithEvents. The designer normally declares controls that way, but I still need to confirm it for each of these names, including the menu items mnAuteur and mnWebstek and the Rapport item. I also have to check that no AddHandler anywhere in the project already wires any of these methods. If one did, adding Handles would make the handler run twice per click. For the digit keys that would push a counter two steps at once.

The same gap probably exists beyond this file. The form's timers drive the whole flow: Timer100 puts panels in place and starts exercises, and the delayed step after a right answer clears the marks. Their tick handlers need the same wiring. The menu items that pick an exercise also need a handler that sets the counters. Those belong with this work and need a look, because without them the click handlers fire but the exercise never moves on. I should also read the other digit handlers and make sure each is wired exactly once.

Some edge cases stay as they are. btSluit_Click still compares tbNaam against its listed words exactly and case-sensitively. webstek_Click and mnWebstek_Click still duplicate the same navigation. Rapport_Click calls Start on every click. The button and timer wiring can bring out problems that were hidden while nothing ran, so any mistake in the panels' control names that Timer100 touches will start to show. Such mistakes are worth fixing in the same pass.

Tests should open the form and drive it through real clicks. Clicking btSluit with only a first name should show Raad and leave naampanel visible. Clicking btOK should hide Raad. With both names filled in, btSluit followed by a Timer100 tick should hide naampanel and start exercise one. mnAuteur should show auteurspanel and btSluiten, and btSluiten should hide both. btAan and btUit should each swap visibility with the other and with the aan and uit images. webstek should show webpanel, and btCyronoStop should hide it. For the digit keys, a full run through each exercise's right digits should land every counter on its end value, which pins down that 8, 9 and 0 each fire exactly once per click. Rapport_Click launches an external process, so I would leave it out of automated tests.